The visitors that create missing JobCache, JobBalance, JobRegister and account rows use inconsistent local names. Some are all-lowercase run-ons such as newjobcachekeyproj. Some have a leading underscore that makes a local look like a field, such as _accountregisterKeys. Some are pluralised range variables that hold a single key, such as undefinedJobCacheKeys. The names should follow ordinary camelCase and say what they hold, so the code reads the same everywhere. Behaviour must not change.

In the JobCache visitor, the query that finds keys with no stored row names its range variable undefinedJobCacheKeys, but each element is one key, and it only supplies a JobId to a new JobCacheEntity with zeroed amounts. The key-collection property builds a fresh IJobCacheKey for each update key. It stores that key in newjobcachekeyproj, a lowercase run-on, and then de-duplicates with JobCacheKeyComparer. I rename the range variable to undefinedJobCacheKey and the local to newJobCacheKey. The sibling visitors have the same pattern: the JobBalance and JobRegister ones, and the account register and account balance foreign ones, where locals like _accountregisterKeys and _accountBalanceForeigns look like fields. They all get the same treatment, so a reader moving between them sees one convention.

This is purely a rename, and I keep it that way. The Except calls, the comparers, the Distinct/ToArray, and the zero-initialised fields all stay as they are. A wider cleanup, such as pulling the near-identical key-building lambdas into a shared helper, is tempting, but it would mix a behavioural-risk refactor into a naming pass. Every use of each renamed variable sits inside its own query, lambda or method body, so a missed reference would fail to compile rather than change meaning. The compiler is therefore the main check, and any existing tests for creating missing rows should still pass unchanged. I will search the other files I have not yet opened for similar underscore-prefixed or lowercase locals and probably rename those too.